When someone cancels the text input popup, any code awaiting its result never continues, because no result is ever produced. A cancel should complete the prompt with null, so callers can carry on and treat it as "no input."

Right now the Completed handler on inputView only acts when resultArgs.Completed is true. In that case it removes the popup and then calls SetResult on PageClosedTaskCompletionSource. On a cancel nothing completes the source, so `await popup.PageClosedTask` hangs. The cancel path closes the popup on its own, so I don't need to remove it there. What's missing is completing the task.

My plan is to keep the RemovePopup await inside the Completed branch, so a confirmed entry still resumes with the popup gone. Then I move the completion out of the branch so it runs in both cases. I'll switch SetResult to TrySetResult, because Completed could probably fire more than once and a second set would throw. On a cancel I expect resultArgs.Text to be null, which gives callers null; that is worth confirming.

Tests should pin two things:
- Cancelling resolves the awaited call with null and does not hang.
- Confirming still returns the text only after the popup is removed.

Callers that show this prompt should also be checked to see whether they handle a null result.